When a maintenance start or end time string cannot be parsed, the stored value is shifted by the local-to-UTC conversion instead of staying as the default DateTime. It should stay at the plain default value, and only successfully parsed times should be converted to UTC.

The string setters for the maintenance start and end times call DateTime.TryParse and ignore its result. Then they always call ToUniversalTime on the out value. When parsing fails, temp is default(DateTime), and ToUniversalTime shifts it by the machine's offset. On a machine east of UTC, the minimum date probably gets clamped instead. Either way, the stored "unparsed" marker depends on the server's time zone and can no longer be reliably compared with default(DateTime). The comment above the start setter already documents this shifted behaviour, so it needs rewording too.

I'll use TryParse's return value in a conditional. On success, convert to UTC. On failure, store temp unchanged. This keeps the existing non-null behaviour for bad input and avoids any new sentinel. The end-time setter gets the same treatment. Tests should check that garbage input yields exactly default(DateTime) in any time zone, and that valid local input is still converted to UTC.